The backing field for the "update complete, please restart KeepMoney" message has a duplicated word in its name. Its name no longer matches the property that reads it. A doc comment exists only to warn about that mismatch. Field and property names should match, so searches find the field directly.

Today the property 更新完成_请重启KeepMoney returns a static string stored in _更新更新完成_请重启KeepMoney. That field name repeats 更新, which looks like a typo. Because every other property here probably follows the pattern of an underscore-prefixed field with the same name, the mismatch trips up anyone searching for the field. Someone added a summary comment on the property to explain the discrepancy, which treats the symptom rather than the cause. I'd rather fix the name than keep documenting the oddity.

The rename is small. The field becomes _更新完成_请重启KeepMoney, the getter returns the new name, and the now-pointless comment goes away. The string value "更新完成,请重启 KeepMoney" stays exactly as it is, so callers of the public property see no difference. The field is static and private by default, so I still need to check that nothing else in the class, such as a resource-loading routine that sets fields by name, refers to the old identifier. A test only needs to confirm that the property still returns the same text.